Outsourcing detail rows lose fractional quantities. The `qty` column in the table creation SQL is declared with a scale of 0, so a value like 2.5 is rounded when saved. It should keep fractional quantities exactly, as the `qty` columns in the other tables already do.

The CREATE TABLE string for this detail table (with `seq`, `pcode`, `ord_ccode`, `qty`, `makeyn`) declares `qty` as DOUBLE(22, 0). The comment next to it already admits the consequence: a scale of 0 means a fractional value is rounded when it is saved, unlike the plain DOUBLE `qty` columns elsewhere. So the rounding comes from the schema itself, not from application code. I want to fix the column definition rather than round or format on the C# side. If I widen the scale to something like (22, 4), I still impose a precision limit that the other tables do not have. Plain DOUBLE matches them, and I keep NOT NULL DEFAULT '0' and the comment unchanged.

This only affects tables created by this statement. Existing databases keep the old column type, so they probably need a separate ALTER or migration step, and that still needs a look. A test should save a fractional `qty` and read the exact same value back.